The page component services and their interfaces name their entity parameter `book` in Add, Update and Delete, and `DeleteAll` names its list parameter `book` as well. Nothing here deals with books, so the name misleads readers and shows up wrongly in tooling and named arguments. The parameters should be named after what they actually hold, with no change in behaviour.

Today Add, Update and Delete on the page component service take a `PageComponent` called `book` and pass it straight through to `_pageComponentRepository`. The name probably came over from an earlier template and was never corrected. Add and Update set Success only when the repository returns a non-null result. Delete sets Success unconditionally. None of that changes. I am renaming only the parameter and the local uses of it: single items become `pageComponent`, and the list in `DeleteAll` becomes `pageComponents`.

The rename has to be consistent across both service implementations and both `IPageComponentService` declarations. C# named arguments bind to the parameter names the caller is compiled against. Any caller that writes `book:` explicitly will therefore stop compiling, and I still need to search for those. Positional callers are unaffected. There is no runtime behaviour to test. A build, plus the existing tests passing unchanged, is the real check that nothing depended on the old name.